The trader's offers never reach the client. The server sends the list of offers, a countdown to the next automatic redraw, and the answer to a manual refresh, but the client does nothing with any of these packets. So the trade window has nothing to show, its refresh timer never moves, and a refused refresh gives the player no feedback. The client should keep the offers and countdown current, so the trade window always reflects them. It should also tell the player when the server refuses a refresh.

This packet-handler class already deals with buy results: it closes the buy-item message box and refreshes the inventory. It has no handlers for the three trade packets, GS_CHAR_TRADE_SET_NFY, GS_CHAR_TRADE_AUTO_REFRESH_NFY and GS_CHAR_TRADE_REFRESH_ACK. So whatever the server sends about the trader is dropped.

I'll add one static handler per packet, following the existing pattern of calling GetPacket on the deserializer and returning early on null. The set notification passes every field straight into TradeManager.SetData: setting time, refresh count and cost, item uniques and counts, required items, cash view, special flag and slot colour. The auto-refresh notification passes leftRefreshTime to TradeManager.SetRefreshData. I could push the data into the trade dialog directly, but I'm choosing not to. The window may not be open when the packet arrives, so a store it polls is simpler and survives opening the window later.

The refresh ack carries no new offers, because those come as a following set notification. It only needs to report a failure. When the result is non-zero I'll show a system message keyed on the packet name plus the result code as an IMPORTANT_MESSAGE. A proper localized text can come later. Success stays silent.

TradeManager, its SetData and SetRefreshData methods, and the packet classes themselves need to exist in other files. The handlers also have to be registered in the packet dispatch table, which I still need to check. A test should pin down a few things. A set packet ends up in TradeManager with its fields unchanged. A null packet is ignored. A zero result produces no message, and a non-zero result produces exactly one.